When spawning snails for players who joined without one, the host looks up its own snail twice in a row. This wastes work and risks the null check and the position lookup seeing different results. The spawn should rely on one consistent lookup.

Right now SpawnJoinedPlayers calls OwnSnail() once for the null check and again to read .transform, then stores only the Transform. Every pass that finds a snail does the lookup twice. It also ties the null guard to one call while the value actually used comes from another, so the guard does not really protect the value it claims to. I'd rather call OwnSnail() once, keep the GameObject, and test that one reference against null. The existing guard, own == null || !PhotonNetwork.inRoom, stays the same. The spawn position and rotation then read from own.transform: forward offset of 8f and a 180° yaw, unchanged.

I could instead cache the Transform in a temporary after a single call. But keeping the GameObject makes the null check match what OwnSnail returns and avoids the ternary. OwnSnail's own cost and whether other callers repeat this pattern still need a look. A test should confirm that with no own snail nothing is instantiated, and that otherwise each snailless player in the current room is spawned at the same pose as before.